The query editor code routes small pieces of logic through hand-written closure classes and shared selector instances. An example is waiting for a table's details to load, or counting query sets with unsaved edits. This makes simple logic hard to follow and maintain. It should read directly at the call site, with the same behaviour as now.

Today WaitForTableLoad builds a PluginClosure, fills in owner and info, and runs closure.Run on a task that it then waits on. Probably Run calls EnsureConnection().A(table, connectionParams.Plugin), close to the call that RefreshNodeDetails makes elsewhere through GetActiveConnection(). That should still be confirmed before I inline it. The save prompt counts modified query sets through ColumnSelectors.Instance.IsModified, which presumably just reads querySet.Modified. I plan to replace both with lambdas that capture table and this directly. That matches the cleanup going on in the sibling files, where TreeNodeClosure, ResultShowClosure, CopyDataState and FindObjectClosure give way to lambdas and locals.

Behaviour must not change. WaitForTableLoad still blocks on task.Wait(), and the load still runs off the calling thread. Once all the callers are gone, the closure classes and the ColumnSelectors members can be deleted, but each remaining reference needs a check first. A test should pin down two things: the table load still completes before WaitForTableLoad returns, and modifiedCount still includes the current set's state as captured by CaptureQuerySetState.